Several lookup methods in the SqlCe catalog storage layer assign their results in a roundabout way. In the else branches that build a result from a converter or deserializer, each value goes first into a throwaway local with a name like catalogInfo1, categoryValue, category or schemaUpdateList1, and is then copied into the real result variable. One of these locals is even called "category" while it holds a part. This noise makes the methods harder to read and review. I want each result assigned directly, with no change in behaviour.

In six places in this catalog data access class, an else branch inside the result-reading code calls a converter and stores the return value in a local. The converters are _catalogInfoConverter.GetCatalogInfo, _categoryValueConverter.GetCategoryValue, _partConverter.GetPart, _partTypeConverter.GetPartType, _symbolSettingsConverter.GetSymbolSettings, and the static SchemaUpdateList.Deserialize. The next statement copies that local into the variable the method really uses: catalogInfo, catalogAttributeValue, part, partType, symbolSetting or schemaUpdateList. Each local is used only in that copy. Their names are unclear or misleading. The worst case is "category", which holds a CatalogFeature that ends up in part.

The fix is to assign the converter's return value straight to the outer variable and drop the local. I am not restructuring the surrounding if/else, and I am not turning the branches into early returns. The code around these branches probably also handles disposal of readers and streams, and I want to leave that exactly as it is. Keeping the change this small means it clearly has no effect beyond readability.

There are a few things I need to check. The types must line up: each local's declared type should match the outer variable's type, or at least be assignable to it. Since the local was assigned to the outer variable before, the direct assignment should compile the same way. Evaluation order and argument lists stay the same, including the catalogId passed to GetPart and GetPartType. No other file needs to change. Existing tests for these lookups should pass unchanged. If there is no coverage, a useful test would read a known catalog info, category value, part, part type and symbol setting and check the returned values. Another would confirm that the schema update list still deserializes from the embedded resource.